The test host builds a second, hand-made GUI root (GuiManager plus its notice label) alongside the "manager" prefab in several scenes, so more than one GuiManager can exist. Notices can land on the wrong label. The GUI root should come only from the manager prefab, as it does in the game.

In SocialScenes, Gui() builds its objects inside a call to Player.Build. It instantiates Resources "manager" and then builds its own "GUI" object: a message label under Camera/Anchor/Panel, a Camera three levels up, and a GuiManager on the root. MenuScenes has a similar hand-built Gui(), and many scene builders call it. So a scene can hold both the prefab's GuiManager and a hand-built one. That is why some tests pick the Last() of FindObjectsOfType<GuiManager>. The prefab probably carries the GUI root as a child of the manager, so the hand-built copies only duplicate it.

I am making MenuScenes.Gui() the single helper. It instantiates the prefab and returns GetComponentInChildren<GuiManager>(). I am also dropping SocialScenes.Gui() instead of keeping two helpers that drift apart. Its callers, probably in the social tests, still need a look so they move to MenuScenes.Gui(). Scenes that already instantiate the manager must stop also calling Gui(). Otherwise there are two managers again.

Tests should pin down three things. Exactly one GuiManager exists after a menu loads. Notices show on its label. The label is still there after the login menu's load.